When the device culture groups thousands with something other than a comma, such as a dot in German, the login header's coin and ammo counters fail to start from the number they show. Header updates should count on correctly from the displayed total in any culture.

UpdateData starts each CountTo coroutine from the number currently in coinsText and ammoText. It reads that number by removing commas and calling int.Parse. The label holds N0-formatted text. Under a culture like de-DE, 1500 shows as "1.500". Stripping commas does nothing to that text, so int.Parse throws, and the second update cannot continue from what is on screen.

The fix is to stop hard-coding the comma and parse with NumberStyles.AllowThousands. By default that parse uses the current culture, the same culture the N0 text was probably formatted in, so the group separator matches. Swapping in a dot or some other fixed character would only move the bug to another locale. Values with no separator, like "30" or "0", still parse. A test should switch CurrentCulture to de-DE and restore it afterwards. It should count up to "1.500", add more coins, and check the header reaches "2.000" with no errors.